The example console program filters notes by comparing SyncOperation against bare numbers: 3 for pending deletion and 0 for in step. Readers can't tell what those numbers mean without looking up the sync controller's comments. The example should express these states by name, matching how the rest of the codebase is being updated, while printing exactly the same notes and counts.

Right now the example's "Latest notes" query excludes rows where Deleted is true and also rows where SyncOperation is 3. The unsynced count includes any non-deleted note whose SyncOperation isn't 0. The numbers come from the convention documented on the sync controller: 0 means in step, 1 means created locally, 2 means modified locally, and 3 means sent as a deletion. The named values already exist as SyncOperationTypes in Obritia.Models.SyncModels, and the controller uses them for its progress events. Since the column is stored as an int, I'll cast the enum members, (int)SyncOperationTypes.Delete and (int)SyncOperationTypes.None, inside the LINQ predicates. I won't change the column's type, because that would touch the database model and the query translation. I also need to add the using for the SyncModels namespace.

This only works if the enum's underlying values are exactly None=0, Create=1, Update=2 and Delete=3. That should be confirmed, and a test should pin it down, because otherwise these queries would silently change behaviour. The encrypted, starred and trash counts don't involve SyncOperation, so they stay as they are. The other views and adapters using the same literals are getting the same replacement so the codebase stays consistent.